Calling PlayEffect with just an effect id marks the effect as playing, but nothing appears on screen; only the overload with the extra argument actually loads and shows the effect object. The simple call should display the effect too, the same way the full overload does.

Today the single-argument PlayEffect only rejects negative ids and adds the id to m_PlayingEffects. It never looks in m_EffectObjs and never loads or activates a GameObject. The longer overload does that work, but after its early return it calls the short one for the bookkeeping. So any caller that uses the short form gets an id on the playing list with no visible effect behind it.

I will make the short form forward to the full overload, passing null for the extra argument. Since the full overload then can no longer call the short one without recursing forever, I will move the "add if not already present" step on m_PlayingEffects into it directly. Before dropping the short form's own check, I need to confirm that the full overload's early return still turns away negative ids. I also need to check that a null extra argument takes the no-callback path cleanly.

A test should show that PlayEffect(id) creates or reuses the effect object, that repeated calls leave the id in the list only once, and that a negative id does nothing.